The cash document form has leftover unclear code. The window title decides between KP and KW by casting the cash type to an int and comparing with 0. The sent flag is built from a redundant true/false ternary. GetLastNr keeps its result in a variable called NrKP even when it returns the KW number. This should be tidied so the intent reads directly, with no change in behaviour.

This is a readability pass, not a fix. The title uses `(int)typKasy == 0` to choose "KP" or "KW". That is only correct if KP is the enum's zero value. I'd rather compare against `KASA.KP` by name. The result should stay the same, assuming KP really is the zero member, which I should confirm in the enum declaration. Any other value still gets "KW" either way. `dokSend` is computed with `== 0 ? false : true`, which is just `!= 0` on `kas_Status`, so I'll write it that way. In `GetLastNr(KASA)` the local `NrKP` also holds `COptions.NrKW` for KW, so I'll give it a neutral name. The default of 1 for unmatched values stays as it is.

Nothing outside these methods needs to change. Similar renames of opaque locals are happening in other helper classes too. A test should pin down that a new KP document gets the title "Nowy KP" and a new KW gets "Nowy KW". A nonzero `kas_Status` should still set `dokSend`, and zero should leave it false. `GetLastNr` should still return the KP or KW counter from `COptions` depending on the cash type.